In the cube wizard's manage-cube step, the command that clears a cube's scripts does not appear to do anything: the shared view model gives it an empty handler, so no progress message appears and the scripts are not deleted. It should work for both the multidimensional and the tabular wizards. It should show a "Clearing ..." message naming the cube, run in the background, and finish through the usual completion and error handling. The delete-fact flow, with its confirmation, progress message and background run, is also written out twice, once in each wizard. It should behave the same way in both.

Today the core manage-cube view model declares OnClearScriptsCommand as an empty virtual, though it already has a ClearScriptsFinished callback. As far as I can tell, neither concrete view model supplies the work, so the command is probably a no-op. OnDeleteFactCommand is also an empty virtual in the base. Each concrete view model overrides it with nearly the same body: clear the info message, confirm with ShowTaskWarning, call OnTaskStarted, show "Deleting ...", open the info column and panel, close the logger info, then queue its private DeleteMeasureGroup on a TaskRunner with DeleteMeasureGroupFinished and ManageCubeViewModelCommandsException.

I'll move both flows into the base class. OnClearScriptsCommand will start the task and show "Clearing ..." with Parent.CubeObjectManaging.BI4Name and CubeNomenclature. It will open the info panel and run a new protected virtual ClearCubeScripts through a TaskRunner that finishes in ClearScriptsFinished. Each wizard then only overrides ClearCubeScripts to call ClearCubeScripts on a WizardCube or WizardTabularCube built from Parent.Instance, SelectedCube, Parent.DataSource and Parent.WizardDataSources. That needs the RenveRex.Data.Wizard using in both files. I prefer a template method over two copies because the UI setup is identical, and only the data call differs.

For delete, the base owns the confirmation and task wiring. DeleteMeasureGroup and DeleteMeasureGroupFinished become protected virtual stubs. The subclasses change their private versions to protected overrides and drop their OnDeleteFactCommand. factObject still goes to DeleteMeasureGroup, not SelectedMeasureGroup. The base guard and message use Parent.MeasureGroupObjectManaging, not SelectedMeasureGroup. Both finished handlers read SelectedMeasureGroup.BI4Name, so I need to check that the two always agree when the command fires. A test should pin down three things for each wizard. Declining the warning runs nothing. Confirming calls the subclass's DeleteMeasureGroup with the passed fact. Clear scripts reaches the matching wizard's ClearCubeScripts, and failures go to ManageCubeViewModelCommandsException.